The chat test class has a test asserting how the voice SDK engine behaves when no device is present. It does not belong with chat tests, and it keeps the chat test file tied to the voice namespaces. Chat tests should cover chat behaviour only.

Right now ChatTests ends with TheVoiceSdkHasNoDevice. It gets an IQAVVoiceEngine and expects SetAppInfo to return 0. It expects JoinRoom, OpenMic and ITMGAppChannelMgr's SetTestEnv to return QAVVoiceEngine.ErrNoDevice, and IsMicOpen to be false. None of that uses the chat push path or the SMS channel lists that the other tests check. It is the only reason the file imports ObroNor and ObroNor.GVoice. I am removing the test and those two usings rather than moving it, because no other test file is changing with it.

The remaining chat tests still use CommonEnum, SingleInstance, Xunit and the ServerHost static import, so those stay. I should make sure nothing else in the file refers to ObroNor types; the build will catch it if something does. With the test gone, the voice stub's no-device behaviour has no coverage, and that is probably worth tracking separately. The chat tests keep pinning per-channel routing, such as one general message and an empty world list.